When the built-in HTTP server is stopped, an "Błąd" message box pops up because the pending wait for a request gets aborted. A normal shutdown should be silent. Also, when generating a response fails, the client should get an error status instead of an apparently successful empty reply.

Right now the listener loop wraps the blocking GetContext in a try/catch and shows every exception in a "Błąd" message box. Stopping the listener makes GetContext throw, so an ordinary shutdown always produces an error window. The test that stops the program has to find and close that window by hand. I'll guard the message box with _listener.IsListening, so a deliberate stop ends the loop quietly and real failures while still listening are still reported. I prefer that to matching specific exception types, which I'd have to get exactly right. Once this is in, the test no longer needs to look for the "Błąd" window and can simply expect the client request to fail.

Separately, when the per-request responder throws, the catch only shows a message and the finally closes the stream. The client then gets the default status with whatever was written. If ContentLength64 is still 0, nothing has been sent yet, so I can set StatusCode to 500 before closing. If content length was already set, headers may already be out and the status can't change, so I leave it alone. A test should pin down that a failing responder yields 500.